The enum dropdown control's change handler is named as if it belonged to a slider, and its parameter is just "arg0". That misleads anyone reading the class. It should be renamed to reflect dropdowns and option indices, with the same behaviour when a user picks an option.

In Awake, the dropdown control registers OnSliderControlChange on DropdownControl.onValueChanged. That handler takes an int called arg0, looks up the option text at that index, parses it into enumUserSetting.EnumType with Enum.Parse, and writes the result to settingTargetObject through settingFieldInfo. The name probably came from copying a slider control, and arg0 hides the fact that the value is an option index. I'm renaming the method to OnDropdownControlChange and the parameter to optionIndex. The explicit (object) cast on the Enum.Parse result adds nothing, since Enum.Parse already returns object, so I'm dropping it.

The method is private, so the only caller to update is probably the AddListener call in Awake. OnDestroy likely removes the same listener, and I need to check it so it doesn't still reference the old name. Behaviour stays the same. Option labels still have to match the enum names exactly, as the doc comment says. A test only needs to confirm that choosing an option still sets the matching enum value on the target field.